In the ItemPacking lambdas, both the directory branch and the file branch store their info object in a local called `temporary`. That name says nothing about what the object holds, so the code is harder to read. The locals should have names that say what they are, and behaviour must not change.

In each branch, the ItemPacking lambda builds an info object from the path and reads three values from it to fill an ItemPack: CreationTime, LastWriteTime and LastAccessTime. The directory branch uses a DirectoryInfo and the file branch uses a FileInfo. Both call the local `temporary`. The name only says the value lives briefly, which is true of almost every local, and it hides the fact that one is a directory and the other a file. I'll rename them to `directory` and `file` so each name matches its type and the branch it sits in.

This is a pure rename inside each lambda's scope. Nothing else should refer to these locals, and no other code needs to change. I thought about inlining the object or using `var`, but the explicit type and a named local are clear enough once the name is fixed. No new test is needed. The existing behaviour, the ItemPack fields and their order all stay the same, so any current tests should pass unchanged.